The argument-parsing and console-wrapping code carries needless clutter: locals that only alias an existing member, and a condition checked twice in a row around the non-list value conversion. It makes the parse order and the wrapping rules harder to read and review. The code should lose these redundancies while parsing results, validation order, error behaviour and word wrapping all stay as they are today.

In the parse method, `arguments` is just a copy of `Arguments`, made once and then passed to the default population, the required and duplicate checks, the three parse passes, and the group and dependency checks. Passing `Arguments` directly makes it clearer that every step works on the same collection. This assumes `Arguments` is a plain property that returns the same collection on each read. If its getter builds or filters something, repeated reads could cost more or differ, so I still need to check it. Elsewhere, the non-boolean conversion wraps its body in a second `!arg.AllowList` test inside an outer test that already requires it. The inner test can never be false, so I flatten it.

In `WriteNice`, `wordLength` only caches `WindowWidth`. With the cache gone, each comparison (the long-word test, the wrap test, and the exact-fill versus trailing-space choice) reads the live width. That only matters if the console is resized during a call, and then the live value is arguably better. A test should confirm that parse output, including defaults and booleans, is unchanged, that "abc" for an int still throws, and that wrapping at a fixed width, including a word that exactly fills the row, is unaffected.